Several UI tests skip the buttons and call popup methods directly, for example calling ReceiveGift on a gift popup or sending Escape. A broken button wiring would therefore go unnoticed. The tests should press the real buttons the player uses, and they should also check that a claimed gift popup closes.

Right now the shop test finds the GiftPopup and calls gift.ReceiveGift() itself, and the social and map tests do the same. That checks the reward logic, but it skips whatever connects the visible ClaimButton to that logic. The menu test has the same gap: it dismisses the locked-mode InfoPopup with Escape() instead of its CloseButton. I want every one of these to go through the existing Click helper with the button name, so that the hierarchy and the listener are exercised too. I'm choosing this over adding more direct calls because direct calls are exactly what hides the problem.

Once the claim goes through the button, the popup probably closes itself. The old check in the shop test, Assert.Single(FindObjectsOfType<GiftPopup>()), assumed the first popup was still open. After gold_pack_2 the test should instead assert that no GiftPopup exists. That one assertion covers two things: the claimed popup closed, and no second bonus appeared. The currency checks stay the same. Other tests that still call ReceiveGift or Escape directly will need a look.